The scene builders each repeat the same setup for custom-bound visual effects: the projectile trails, ground effects and ground shadows. The copies have drifted apart, and a camera shake can be created twice. Every such effect should get identical setup, with one camera shake.

Right now this builder sets AttributeMap to null and ItemCount to 0 on EffectsManager.ProjectileTrails, then adds the CustomVFXBinder type found in the EffectsManager assembly. The ground effect and shadow builders do the same, but they also add a VFXPropertyBinder themselves. BuildEnemies adds the binder again when ProjectileTrailsBinder has no bindings. Several builders also create a CameraShake under the camera if none is found, while the UI build always adds one to the camera object. That can leave two shakers.

I'll move the setup into one static BindCustomVFX on GameScene. It sets both properties, reuses an existing VFXPropertyBinder or adds one, adds CustomVFXBinder, and returns the binder so the managers can keep their reference. Reusing the binder matters for the trails, which probably already have one. Here I drop the conditional CameraShake creation. A test should check that the trails end up with ItemCount 0, a single VFXPropertyBinder and a CustomVFXBinder, and that only one CameraShake exists.